The COM interop declarations for the APHONE components write their TypeLibType and ClassInterface attributes as bare numeric casts such as (short) 2 and (short) 0x1040. Nobody can tell what these mean without looking them up. They should use the named enum values, so readers see the intent directly and COM behaviour stays exactly the same.

Today TTapiComServerClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Those are magic numbers. They compile only because the attributes have short-typed constructor overloads, and a maintainer has to decode them by hand. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None, so I'll write them that way. The sibling class wrappers (TDorrinexTAPIClass, TTPhoneNo2Class, TTPhoneNoClass) get the same treatment. The interfaces follow too: 0x1040 becomes FDual | FDispatchable and 0x1000 becomes FDispatchable.

The enum overloads must produce the same metadata, because anything else could shift how the runtime treats the coclass. ClassInterfaceType.None matters most here, since it keeps the class from exposing an auto-generated class interface. The Guid and ComSourceInterfaces string, with its double-null terminator, stay untouched. A check should confirm the reflected TypeLibAttribute and ClassInterfaceAttribute values match the old numbers. Events should also still bind through ITTapiComServerEvents.